In the report row code, the numeric getter and the accumulate method both use a local called `num`. The name says nothing about which value it holds. I want clearer names so readers can tell a parsed result from a running total. Behaviour must stay exactly the same.

Two methods look up a cell by column name and parse its text with `double.TryParse`. The first returns the parsed value, or takes another path when the cell is null. The second adds `value` to the parsed number and writes it back as a string, then sets `Unit`. Both call the local `num`. In the accumulate method that hides the meaning: it is the cell's current value before `value` is added. So I'll call it `current` there and `number` in the getter. I'm not restructuring the methods or swapping in `TryParse`'s return value. That could change behaviour, and this work is only about naming. The comment on culture and empty cells still holds.

Nothing changes at runtime. Unparsable or empty text still yields 0. Formatting still uses the current culture. The spreadsheet filler in another file gets the same treatment in this pass: its Portuguese loop counters `primeira`/`segunda` are being renamed to `row`/`column`. A test should pin this down. Accumulating 1 onto "2.5" should give "3.5". An empty cell should yield 0.